The entity classes disagree on what to call the shared base hooks. The one that builds an instance is variously Create, CreateEntity or CreateRecord. Field access goes through GetFields(), Properties() or Attributes. Because of this, the personnel-education measure entity does not line up with the base entity API the other entities are being aligned to. Its factory override may not hook into the base lookup, so materialized records could come back as the wrong type. Every entity should use the base's single names for the instance factory and field collection, with field access behaving exactly as it does today.

Today MeasurePersonnelEducationEntity overrides a factory method called Create(ObjectDefinition, Partition, object). That override returns a new MeasurePersonnelEducationEntity, which is how the base measure lookup ends up producing this education type. The accessors all go through base.GetFields()[name]. Scalar getters such as EducationProgram, EducationProgramDuration and DurationType cast the field object itself. The linked-entity getters (MedicalStaff, NewMedicalSpeciality, MedicalPosition) cast the field's Value. The setters call SetValue on the existing field.

The sibling entities use different names for the same hooks. MedicalPositionEntity and MedicalSpecialityEntity use CreateEntity/CloneEntity and Properties(). MoEntity uses CreateRecord/CloneRecord. The equipment-buy measure uses Create and an Attributes indexer. All of them are being moved onto the same set: CreateInstance for the factory, CloneEmpty for the empty clone, Fields() for the field collection and GetDataName() for the data name. If this class keeps Create and GetFields(), it stays out of step. The "override" keyword will fail to compile if Create no longer exists as a virtual on the base. And if the override fails to hook in, the base factory builds the wrong type and the typed casts elsewhere break. So I rename the factory override to CreateInstance and switch every accessor to base.Fields().

I considered keeping the old names as thin wrappers that forward to the new ones. That would keep two spellings alive for the same concept, which is exactly what caused the drift. A straight rename is the cleaner fix. The parameter lists and return types stay as they are. I only change the name of the member I override and the collection I index into.

Behaviour must not shift. The field keys stay the same strings, so a key mismatch still only fails at lookup time. The scalar getters cast the field object, so a field of another type still throws InvalidCastException. A null Value on a linked field still casts to null rather than throwing. The setters keep writing through SetValue on the existing field rather than replacing the entry. I also need to check whether this class, or its parent measure type, should override CloneEmpty the way the other entities do. I want to be sure a clone doesn't fall back to a parent type or the default data name. Other subclasses in the project that still override the old names probably need the same rename.

A test should pin down that the base measure lookup returns MeasurePersonnelEducationEntity instances. It should check that each scalar getter returns its typed field. It should confirm that setting MedicalStaff, NewMedicalSpeciality and MedicalPosition and reading them back returns the same objects, and that an unset link reads as null.